The loop that builds the colour-fill pieces names its single new piece `components`, a plural name that reads like the list it is added to. Across the project, misspelled or misleading local and field names should be cleaned up so the code reads clearly. Behaviour must not change.

Right now the loop walks the config ids starting at 1000101, looks up each `ColorfillSheetData` row, and for every row that exists it creates one `ColorFillComponent`. It places that piece at `(list_component.Count - count / 2) * 100` on x and adds it to `list_component`. The local holding the piece is called `components`. That plural name makes a reader think of the list, when it actually holds one new piece. I'll rename it to `component`. The same tidy-up is going through other files: `positionS`, `tempsPostion` and the `_buton` fields, for example.

The variable is scoped to the `if` block, so the rename only touches its declaration, the position assignment and the `Add` call. Nothing outside the block can refer to it. The positioning formula, the skip on a missing id and the list order all stay exactly as they are. No test has to change. Building the project and checking that the pieces still sit centred, as before, is enough.